When a cash float is captured for a POS terminal, it is saved against the terminal's internal record key instead of its terminal number (1 to 10). As a result, the station number on the float is wrong, and the float does not post to the cashbook accounts set up for that till's float type. Terminal 1's float should be stored with station number 1 and post under the Till 1 Float type.

In terminal mode, the cash float admin screen fills the terminal dropdown from posterminal and binds its value to PosTerminal_UKey. That selected value becomes CurTerm. It is saved as CashFloat_StationNo and, according to the field's own comment, it picks the float GL account. The float-type lookup probably expects a till number from 1 to 10. A surrogate key such as 111 either lands on a type with no postings set up or on the wrong till's type. The fix is to select PosTerminal_No in LoadPosTerminal and make it the ValueMember, leaving PosTerminal_ID as the display text. I considered translating the key back to a number at save time, but that adds a lookup. Binding the number directly keeps CurTerm consistent with what the comment now says. Cashier mode is a separate branch and stays on cashier keys.

The test needs a terminal whose UKey and number differ, so that the old behaviour fails visibly. I'll use UKey 111 and number 1. I'll give GL type 1127 (Till 1 Float) two postings: cash on hand 1184 and cash float 1186, one on each side. Then I reload the cashbook posts, enter a 200 float with a staff member picked, and click update. I'll assert that StationNo is 1 and that cbtransactions holds 1184 with DebCrd 1 and 1186 with DebCrd 0, both for 200. This pins down both the stored number and the posting route.